Claiming an activity chapter reward gives players the wrong amount. Each reward entry has a type, a value and a count, and the popup shows the count, but gold, gems and the three props are credited using the value. Players should receive exactly the count shown. Separately, on start the saved claim state for the six reward slots is read only after the activity date window has been evaluated. Whatever that evaluation does with the slot state should be based on the player's saved progress rather than being replaced or ignored.

In the claim handler, `setAwardeState(2)` marks the slot as claimed before anything is granted, which is correct. It then builds `getRes`, where each entry is {type, value, count}, and switches on `rewardsType[progress_chapter][i]`. Every case, from `addPlayerGolds` and `addPlayerGems` through `playerProp[0..2]`, adds `rewardsValue[progress_chapter][i]`. The nearby comment even says value is the amount added. That is the bug. The count is what the player sees and what should be credited. The value is probably an identifier or display field rather than a quantity. I'll switch all five cases to `rewardsNum[progress_chapter][i]`, leave the `getRes` layout alone, and correct the comment. Rewards are still looked up by chapter, not by day.

The second problem is the order of the startup code. Right now `isOpenActivity = 1` is set, then `setActivityDate()` runs, then the auto-show flags may be set, and only after that is `awardeState` loaded from PlayerPrefs. Its default is six zeros. If `setActivityDate` reads or resets `awardeState`, which I need to confirm in its body, it currently sees stale or null data. Any reset it makes would also be overwritten by the load that follows. The guarded block that sets `isAutoShowActivityPanel` may depend on it as well. Moving the load up next to the `progress_chapter` and `progress_level` reads makes all saved state available before any date logic runs. I prefer this to adding a null guard inside `setActivityDate`, because a guard would still let the late load overwrite a legitimate reset.

Edge cases follow from this. On a fresh install, the default of six zeros must still apply. If the clock falls outside every window, `setActivityDate` sets `isOpenActivity` back to 0, and the saved state should still load normally. Nothing else in this class should need to change. I should still check whether the UI shows value or count, so the popup and the granted amount agree.

Tests should pin down three things. Claiming a chapter adds exactly `rewardsNum` for each type. The slot reads 2 after a claim, even if the claim runs again. And with saved state present, `awardeState` already matches it by the time `setActivityDate` has run.